In the serial-port handling code, several local byte variables have names that do not say what they hold. One generic scratch byte is used to unpack time fields from the device's configuration bytes. Two variables used to verify the checksum of incoming frames are named after voltage-curve settings they have nothing to do with. Anyone reading or maintaining the checksum logic is misled into thinking voltage values are being compared. The variables should be renamed so each name matches its role. Behaviour must stay exactly the same: the same parsing, the same checksum acceptance, the same displayed text.

Right now the method declares temp002, template_out_voltage_curve_mode_num and template_low_voltage_value as byte locals, all initialised to zero. temp002 holds a field extracted from a config byte. In the middle-time parsing it is the hour, temp >> 2, and gets zero-padded when below 10. In the initial-rail-time parsing it is the low nibble, temp & 0x0F, which becomes minutes: "00" when zero, otherwise times 5. In the receive path, template_out_voltage_curve_mode_num gets read_byte[read_long + 4], which is the checksum byte carried in the frame. template_low_voltage_value starts at zero, adds every payload byte from read_byte[4] onward for read_long bytes, then adds read_long. When the two are equal, flag_read_ok becomes 1 and time1_count is reset.

The problem is that these names say nothing true. The two checksum variables read like voltage settings, which makes the comparison look like a voltage check rather than frame validation. The comments above the loop already describe it as a checksum. I'll use temp_field for the unpacked field, sum_read for the byte taken from the frame and sum_calc for the running total. That makes the equality test say what it means.

I'm keeping all three as byte. The modulo-256 wrap described in the comment depends on sum_calc being a byte: the compound += in C# truncates to byte, so widening the type would break the comparison for any frame whose total passes 255. temp_field also stays a byte, and the (byte) casts on the shifts and masks remain. I'll also leave temp_check alone. It is a ushort with its own checksum comment, and whatever it is used for elsewhere should probably be looked at before deciding whether it overlaps with sum_calc. The doubled semicolon after the sum_read assignment is harmless and I'm not touching it here.

Every use of the old names in the method has to change, and the compiler will catch any I miss. These are locals, so nothing outside the method refers to them. Before renaming I still need to confirm that no existing local is already called sum_read, sum_calc or temp_field, to avoid a clash or accidental shadowing inside the long method.

Since behaviour must not change, a test should pin down the existing outputs. A middle-time byte of 0x5E should still display "23:30" and 0x1C should display "07:00", as the comments state. For the checksum, the commented example should still pass: the sum 0x104 is kept as 0x04, so a frame whose checksum byte is 0x04 must set flag_read_ok. Changing that checksum byte must leave flag_read_ok at 0. One case where the total exceeds 255 is what guards the byte wraparound.